Buying "Remove Ads" only saves the purchase. Ads keep playing for the rest of that session: the banner stays up and interstitials still fire. On the next launch, the first screen's banner also still appears. Paying users should see no ads right after the purchase is granted and from the very start of every later launch.

When `StoreItems.RemoveAds` is granted, the store code only writes `removeAdsPrefsKey` through `SaveManager.SetInt`. Nothing tells `PluginManager.AdManager` or `GameManager` about it, so the banner that is already showing stays visible. Interstitials probably keep firing until something else reads the saved flag. At startup, `Awake` does not check ownership either, so a banner the first screen requests still goes up. I will put the same three steps in both places: set `StopShowingAds` on the ad manager, set `GameManager.DisplayAds` to false, and call `HideBanner`. Hiding matters as well as stopping, because a banner may already be up by the time either path runs.

In `Awake` I guard on `IsAlreadyPurchased(StoreItems.RemoveAds)`. I am assuming `AdManager.Instance` and `GameManager` are reachable that early, which still needs a look. A test should cover three things. After the purchase, the last ad event is the banner being hidden, and menu round trips show nothing more. After a restart, no interstitial appears, the banner ends hidden, and `DisplayAds` is false.